The comments beside the stored-procedure return-value checks call the success value by several names: NORMAL_END, OK, NORMALY, NO_ERROR, NORMAL. The code only ever compares against RETURN_VALUE.SUCCESS. The comments should use that one name so readers don't look for constants that aren't there.

In this file, the G100 memory-formula copy list and copy data services compare dba.ReturnValue against SqlServerConstant.RETURN_VALUE.SUCCESS. The comment inside each branch, though, says "Only NORMAL_END counts as success." NORMAL_END is a service status, ServiceStatusConstant.G100_GET_MEMORY_FORMULA_COPY_LIST.NORMAL_END, which the branch then sets. It is not the procedure's return value. So the comment mixes up the database return code with the status reported to the caller.

I want the comments to name the return value the code actually checks, SUCCESS, and to leave the NORMAL_END status alone. The same drift exists in other services, written as OK, NORMALY, NO_ERROR and NORMAL, so I'll reword them all in the same pass for consistency. Comments that really refer to status constants like NORMAL_END or WARNING_END stay as they are. The one service that fails only on ERROR keeps that description, with its contrast now pointing at SUCCESS. Behaviour doesn't change, so no test is needed; a build only confirms the files still compile.